In the loop that builds one WKCdGCostoAnno per month from rp.ListaImportiMese, each monthly amount is first copied into a throwaway local before being assigned to Valore. This is noise in an already long block and should be cleaned up without changing any stored values.

Inside the foreach over rp.ListaImportiMese, the code copies Valoremensile into a local Val and then assigns Val to oCostoAnno.Valore. Both are double, so the copy does no conversion and serves no purpose. The loop variable cannot be reassigned inside a C# foreach anyway, so there is no reason to take a snapshot of it. Assigning Valoremensile directly to Valore gives the same result and leaves the block easier to read.

The same pattern exists elsewhere. Another loop copies importoDelMese into valoreMensile with a redundant (double) cast, and I am removing that copy too so the two loops stay consistent. An empty list still means no iterations, as the existing comment says. Mese, the IDs and the switch on rp.Codice are untouched. The only thing a test needs to confirm is that each month's Valore still equals the matching entry in ListaImportiMese.